Callers of the data table have no way to look up a cell in a named column by the row's number, which is the text in the first column, either as raw text or as its evaluated value to 3 places. They also lack a way to get the number embedded in a name, which is used to order imported rows. Both lookups are needed.

The table already gives access to cells by indexer, with this[0, r] for the first column and this[column, r] by name, and it exposes RowCount along with the helpers Eval and TextToInt. What it lacks is a lookup keyed on the row number. I'll scan the rows and compare string.Concat of the first cell's Value against bianhao. Using string.Concat turns a null Value into "" rather than throwing. On the first match I return the column's text, or Eval(text, 3) when n is 1. Any other n yields the plain text. If no row matches, I return "".

For the ordering number I'll just delegate to TextToInt. The intent is that it returns the first run of digits, or 0 when there is none, but I still need to confirm that TextToInt actually behaves that way. The name getRowImages is odd, but callers probably need exactly that name, so I'll keep it. Tests should cover a matching row with n set to 0 and to 1, a missing number, a null cell, and names with no digits.